The in-game scene builder used by our tests keeps reacting to the game's static events after its scene has been destroyed. Once a test leaves the game (for example the pause panel's menu button loading the main menu), or a later scene raises the same events, the old builder still counts spawns and kills, flips its mission-finished and outcome state, and writes log lines. Handlers that read wave data can fail outright because that data is gone. Once its scene is destroyed, a builder should ignore these events so that each test sees only its own scene.

The builder's flow handlers respond to the game's static events. FlowSceneIsReady, FlowUnitHasSpawn, FlowCharacterDied, FlowMissionHasFinished, the rescue and really-finished handlers, FlowSurrendered, FlowContinued and FlowCrateReward are the ones I am looking at. They update counters and flags such as EnemiesSpawned, EnemiesKilled, MissionFinished, Victory and Outcome, and they call Log. None of them checks whether the builder's own scene still exists. Because the events are static, a builder that is still subscribed hears whatever scene is running now. That is probably a later test's scene, or the main menu after the pause panel's menu button is clicked. Several handlers also dereference Waves: FlowSceneIsReady reads the mission type and difficulty, and FlowContinued reads NbContinueshasNeeded. Once the scene is torn down, those reads throw a NullReferenceException inside someone else's event.

The obvious alternative is to unsubscribe every handler when the scene goes away. That only works if every way out of the scene reaches the unsubscribe. A level load started from the pause panel, or a Host.Reset, may not go through it, and I still need to check how teardown is wired. I want a guard that does not depend on that. I can tell whether the scene is live from the builder's own state: Waves is set while the scene exists and is null once it is destroyed. So I will add a read-only SceneIsLive property that returns Waves != null. Every flow handler will check it first and return early when it is false.

I am guarding every handler, not only the ones that read Waves. FlowCharacterDied would not crash, but it would count another scene's deaths. The log-only handlers would add stale lines to Output, and tests assert on that output. The handlers that set state, such as FlowMissionHasFinished and FlowSurrendered, would overwrite the finished flags and the outcome. I am not changing what the handlers do while the scene is live; the guard only short-circuits when Waves is null. FlowSceneIsReady will now also refuse to mark SceneReady on a dead builder.

The tests should pin down the menu path. The HUD test that backgrounds the game will click the menu button from the pause panel. It then asserts that MainMenu is the loaded level and that CavemenSingleton.Hut is null, with no exception along the way. I am also moving the menu-button check out of the surrender test, so that test only covers the surrender. The mission-flow tests subscribe to the WaveManager events themselves and rely on the builder's counters and output. Those counters and that output must reflect only their own scene.